The code that builds the backup-info row re-runs string formatting over the whole accumulated text for every column, doubling and then undoing braces each time just so that values containing { or } come out unchanged. This is hard to follow and easy to break when a column is added. I want each column built on its own, with the same output as today.

Today the row starts as one column template. After each string.Format call except the last, the method doubles every brace in the result, appends a fresh template and formats the whole string again. The doubling exists so that braces from an earlier value, such as a database name or date with { in it, survive the next Format call. The last step, for the backup size, formats without doubling because nothing follows it. It works, but only because every step before the size remembers to do the Replace pair. A new column added after the size, or one step missing the escape, would make a brace in an earlier value collapse or throw a FormatException. It also re-parses a growing string each time.

I keep the first Format on the initial template as it is. Each later column then formats its own template with its own values and appends the result. Values are never seen by a later Format, so the brace doubling is no longer needed. The column names, the "String" types and the SecurityElement.Escape calls stay the same. The size still uses backupSize.ToString() with the current culture, as the existing comment notes. The result should match the current output exactly. A test should pin that down using a database name and dates that contain { and } or "{0}", checking they appear literally in the right Column elements in the same order. It should also check the size under a culture that uses a comma decimal separator.